Meeting requests and responses read from winmail.dat (TNEF) content come out wrong in several ways. The start and end dates/times of appointments are shifted or garbled. The HTML body that should be extracted as an attachment holds unrelated binary data instead of the message's HTML. The ATTENDEE line written into the generated calendar text is not folded, so long names or addresses produce over-long lines that calendar clients may reject. Start/end times, HTML bodies and attendee lines should all be correct and standards-compliant.

The start and end times are unmarshalled straight into TnefDateParts via PtrToStructure, so the field order has to match the TNEF date record exactly. Right now the struct declares DayOfWeek third, between month and day. That means day, hour, minute and second each read the field after them, and the code then decrements day to cover it up. The real record puts day of week last, after second. So I move DayOfWeek to the end of the struct and drop both day-decrement blocks. With the layout right, the hour, minute and second values become correct too, not only the day. A day of zero no longer needs any special case, because nothing is adjusted anymore.

The HTML body attachment is filled from properties.GetEntryId(), which returns the message entry id, not the HTML. I switch it to GetBytes(PropertyTag.Html). When the property is absent the call probably returns null, and the existing null check then skips the attachment just as before. The HTML property is likely a named or high-id property. The test helper is being extended to write named properties, so I still need to check how PropertyTag.Html resolves.

For the response's ATTENDEE line, I wrap the formatted string in MapiPropsReader.FoldContentLine, since CN and MAILTO can easily run past the line-length limit. The EndTime concatenation in the vCalendar builder also stops calling FoldContentLine. I need to confirm that this line is never folded twice.

Tests should build TNEF input with known date records and check the exact start and end date and time. They should also check that an HTML property comes out as the HTML attachment's content, and that a long attendee line is folded.